The EBX class definitions for Contact put explicit (ushort) and (byte) casts on the integer literals in their EbxClassMeta and EbxFieldMeta attributes. The style varies from file to file, and the casts make the metadata harder to read. The goal is plain literals written one consistent way, with the metadata values unchanged.

In GameObjectCreatorParams, the class attribute reads EbxClassMeta((ushort)53, (byte)8, (ushort)16, "Contact"). The field attributes on __Id and AssetName also cast their type codes and trailing zero to ushort. Sibling classes are inconsistent with each other. CharacterBlueprintBundleCollection and ChangedStat leave the first argument bare but cast the others. LootTag and the loot classes cast only the first argument, except LootEnumerationHelperEntityData, which also casts its trailing 32809. This is just noise: C# converts a constant int literal to ushort or byte when the value fits, so the casts add nothing.

I will remove every such cast and leave the numbers exactly as they are. That includes the hex values in BWProjectileLauncherBehaviorData_RandomAngleAndTimeToLive. I will keep the u suffix on offsets like 8u, because those lines only drop casts. One thing to check is that constant conversion only happens when the value is in range. The largest code I see, 0xc13d, is within ushort range, but the files I haven't looked at still need a check for any literal that depends on its cast. A build is the real test. A useful reflection check would compare each attribute's values before and after the edit, to confirm that every type code, alignment, size and offset is the same.